On the menu, opening the templates with New and then pressing Back crashes when no car has been saved yet, because the game tries to show a car that doesn't exist. Back should return to an empty "mine" list showing "0 / 0". The garage slot cap is now 100 instead of 110, so the menu tests must use the new, smaller number of tier raises.

In MenuController the switch back to mine mode sets the list index to listIndex + 1. It then calls SetCar(this.carEntities[listIndex]) unconditionally. With an empty carEntities that indexing throws, and the counter would read "1 / 0". I could disable BackButton when nothing is saved, but the templates screen still needs a way back. A guard is simpler: when the list is empty, set ListIndex to 0 and skip SetCar. MaxListIndex already follows the count, so the label becomes "0 / 0". The test launches a fresh Menu, clicks NewButton and then BackButton, and checks listIndexText.

The slot cap drops to 100, so there are fewer tiers to raise. In the purchase test, one slot has probably already been bought through yesButton, so 15 raises should reach the top. Each raise should be asserted true, so a wrong count fails at that point instead of being silently ignored.